When a line has no password set and login is allowed straight through, the MOTD banner prints with no line break after it. Whatever comes next, such as the user-mode prompt, runs onto the same line as the banner. The banner should end with a newline so the prompt starts on a fresh line, as it does on a real router.

In the Login path for the no-password case, the code checks two things. For con0 it looks for an empty password with Login off. For a vty line it looks for an empty password with Login on. If either holds, it calls Console.print with RouterConfig.runningConfig._Motd. It then switches Console.Mode to "user" and clears Console.Pass and Console.Command. The banner is printed exactly as stored, so unless the _Motd value already ends in "\n", the next output lands on the same line. I append "\n" at the print call rather than changing how _Motd is stored. That keeps the running config's banner text as it is, and it matches the pattern used elsewhere, where messages like "Not available in Demo version." get an explicit "\n".

One edge case is a stored banner that already ends with a newline. That would now produce a blank line, and I think that is acceptable. It is probably worth checking how the banner is saved to know whether it happens. An empty _Motd now prints a single newline. A test should log in on con0 with no password and Login off, and on a vty line with no password and Login on, then assert that the banner text is followed by a newline before the user prompt.